The Scrum exports to Excel (the board sheet, the coloured task table, and the project summary with per-person figures) no longer agree with the current set of Scrum statuses. They still refer to the old names for the sprint, "not set", "in progress" and "finished" statuses. Other Scrum screens and exports each pick out sprints by a different status as well. Every Scrum report should treat the same summary tasks as sprints and place tasks by the same To Do, Doing, Done and Tested states the user sets. That way the workbook matches the plan and the project builds.

This export code finds sprints by taking every summary task whose Status is ScrumStatus.Project. It does this in five places: the board-style sheet, the coloured list sheet, the start and finish lookup for the overview, the sums of Work and ActualWork, and the overview's loop over sprints. On the board, it drops children whose status is NotSet or Project, orders the rest by Status, and uses a switch to place each one in a column band. ToDo goes to pos and pT, InProgress to pPr and pDo, Finished to pT1 and teL, and Tested to its own band. The list sheet colours rows the same way: orange for ToDo, yellow for InProgress, light yellow for Finished. The per-person query joins assignments to tasks that are neither NotSet nor Project.

The problem is that ScrumStatus now uses different names. The sprint marker is SPRINT, the "not a Scrum task" value is Not_Scrum, and the two middle states are Doing and Done. ToDo and Tested keep their names. The other Scrum exporter and the task picker are also being moved off their own names (UserStory, NotAssigned, Confirmed) and onto SPRINT and Not_Scrum. So this file has to follow, or it stops compiling. Worse, it could quietly pick out a different set of summary tasks as sprints than the rest of the add-in does.

I will rename the references and leave the logic alone. I could keep the old members as aliases with the same numeric values, but I would rather not. Elsewhere in the code, enum names get compared through ToString, and with aliases ToString would return whichever name the runtime picks. That makes status text unpredictable. Keeping two vocabularies would also leave open the exact drift that caused this. It is cleaner to have one name per state. The mapping is one to one: Project becomes SPRINT, NotSet becomes Not_Scrum, InProgress becomes Doing, Finished becomes Done. The column bands, the colours and the EUID > 0 filter stay as they are.

Some things need checking. OrderBy(it => it.Status) depends on the numeric order of the enum. So I need to confirm that the redefined ScrumStatus still sorts ToDo, Doing, Done, Tested in that order. If it does not, the board's position counters will fill in a different sequence. If statuses are saved as integers in project files, the underlying values also have to stay where they were, or older plans will load with shifted states. I need to look at the enum definition and the persistence code for both. If the enum order changed, the switch's default branch may also start catching values it did not catch before.

The same pass has to cover the other exporter, the task picker's sprint filter, the grid and cell-edit code that uses the renamed TaskColumns members, and any resource strings or combo boxes that show status names. The enum's name now reaches the user directly in those places. A solution-wide search for the old member names should come up empty once the work is done.

A test should build a small Scrum-enabled project. It needs two summary tasks marked SPRINT and a third summary task that is not a sprint. Each sprint should have children in every state, including one Not_Scrum child. The test should then check that each export makes exactly one worksheet per sprint and skips the other summary task. It should check that the Not_Scrum child and the sprint row never appear on the board. Doing rows should be yellow and Done rows light yellow. The overview should sum Work and ActualWork across the two sprints only, and the per-person rows should cover only the Scrum tasks that have assignments.